BaseHudController still holds serialized references to each of the desktop bar controllers and the missions button. It is also coupled to the desktop components namespace. The HUD should be located through its anchor-named child objects alone, so the controller is no longer tied to desktop-specific parts.

Right now BaseHudController exposes six serialized fields: TopLeft, TopCentre, TopRight, BottomLeft, BottomRight and MissionsButton, typed as the desktop controllers and DesktopMissionsHUDButton. Because of those fields it has to import UIControllers.PersistentBaseHUD.Components.Desktop. The class summary already says the HUD parts hang under child objects named after an AnchorPoint value ("TopLeft", ...). So the enum and that naming are what should identify a part. These hard-wired desktop fields duplicate that and lock the controller to one platform's layout. I'll drop the fields and the using directive, and cut the summary down to the anchor description.

Other code that reads these fields, whether inside this class or elsewhere, needs a look. It probably has to resolve parts through the anchor children instead. Scenes or prefabs that assigned these fields will carry stale serialized data. Unity ignores that, but it is worth cleaning up. A test should check that the HUD still finds each anchored part, including the missions button, when no direct desktop references exist.